When the charge point is computed for a target point that is not the owner's current position, the chosen charge direction is wrong. The limit vectors are measured from beside the owner, not from beside the target point. The charge direction should fall between the two corners as seen from the target point.

Right now leftVector and rightVector are built from _leftCorner and _rightCorner minus LeftLimitVectorOrigin and RightLimitVectorOrigin. The comment says those origins sit one radius plus margin to each side of the owner, so they are probably tied to Owner.CacheTrans.position. When targetPoint differs from the owner's position, the vectors point from the wrong place. The slerp between them, with a factor of 0.3 to 0.7, can then give a direction that does not stay inside the corner span as seen from targetPoint.

Rather than add new origin properties, I shift the existing ones. Subtracting Owner.CacheTrans.position from each origin gives its side offset, and adding targetPoint moves that offset to the target. This keeps the radius-plus-margin logic in one place. When targetPoint equals the owner's position, the result is the same as before. I also update the comment so it refers to targetPoint. A test should use a targetPoint away from the owner and check that the new direction lies between the corner directions measured from that point.